Every parameterless native call in the nested iterator classes of Player declares a throwaway local, originalParamTypes, set to null, and passes it to il2cpp_runtime_invoke as the argument array. The name suggests it carries parameter type information, but it is always null and means only "no arguments". Sibling wrapper files have the same pattern under different names. I want these call sites to pass null directly, so readers can see at a glance that the call takes no arguments. Behaviour must stay exactly the same, including exception rethrowing and result handling.

Right now each wrapper method in this file follows the same shape. It calls Il2CppObjectBaseToPtrNotNull(this) once and discards the result, sets up an exc pointer, declares a void** local named originalParamTypes set to null, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer again, that local, and ref exc. After that come Il2CppException.RaiseExceptionIfNecessary and the return handling. Dispose, MoveNext, Reset, both get_Current properties and both GetEnumerator methods all have it. None of these native methods takes parameters, so the local is only an indirect way of writing null.

The problem is readability, and it is real. "originalParamTypes" suggests an array of parameter types, but the argument it fills is the argument array, not type info, and here it is never anything but null. Someone auditing these wrappers has to stop at each one and confirm the variable is never reassigned before trusting that no arguments are sent. Passing null directly makes that plain. The sibling files have the same kind of indirection, either through a null local cast to void** or through an offset_0 local wrapping the method info pointer. Those are being cleaned up in the same way, so this file should match.

I could keep one shared null field, or give the local a better name such as noArgs. A field adds state for no gain. A renamed local still costs a line per method and still makes the reader check its value. The null literal converts implicitly to void**, so nothing is needed beyond the bare null.

I am deliberately leaving the redundant leading Il2CppObjectBaseToPtrNotNull(this) calls alone. The existing comment explains that the result is discarded and the pointer is fetched again for the call. That call also does the null check, so removing it would belong to a separate change. I also leave every existing behaviour as it is. MoveNext unboxes the result without a null check. The object-returning getters map IntPtr.Zero to null. RaiseExceptionIfNecessary still runs before any result is used. I am only removing local declarations, and no statement is reordered.

There are a few edge cases to check. Each originalParamTypes local is declared inside its own method or accessor body, so removing it cannot break any later use. Still, I should search the file afterwards to make sure no reference to the name remains. The methods already sit in an unsafe context, which the void** local requires. That context probably comes from the enclosing declarations rather than from the local itself, but I should confirm it still compiles where the pointer-typed local was the only unsafe element. The unbox path uses pointer dereference anyway. The two get_Current properties are nested one level deeper, and their declarations need the same treatment.

No test can observe a null literal as opposed to a local holding null. The useful checks are that the file compiles and that behaviour stays fixed. A Dispose or Reset whose native side throws should still surface as a managed Il2CppException. MoveNext should still return the boxed bool's value. The object getters and GetEnumerator should still return null for a zero pointer and a wrapped object otherwise. A smoke run that iterates a ControllerMap enumerable through GetEnumerator, MoveNext and Current would cover most of these paths.